When I run the replacement (USPD change) dialog from the main window and close it, my device check marks in the network are lost. Only the USPD ends up marked for querying. The selections I made before opening the dialog should come back afterwards, the same way the main window's active device type already does.

Right now the handler loads cGroup.Network into the Changer and remembers PrevModuleIdx and PrevVersionIdx before ShowDialog. Afterwards it calls RestoreComChannels, and if the previous module index is non-negative, it switches cMain back to that device and, if that call returns true, restores VersionIdx. The comment says the replacement makes the USPD type active. Apparently it also marks only the USPD for querying, so the user's Checked flags on the other devices are overwritten and never put back.

I'll snapshot the Checked state of every object's devices into a jagged bool array before the dialog opens. After the dialog closes, I'll reapply each flag through cGroup.SetDeviceChecked(i, j, ...) rather than writing the Checked property directly. That probably keeps any group-side bookkeeping consistent, though I still need to confirm that. The loop bounds come from the snapshot. This assumes the replacement doesn't add or remove objects or devices, which also needs a look. I'll also update the comment.

For the test, I'll check the meter before running the replacement. Afterwards I'll assert that Devices[0] is still checked and Devices[1] is not, alongside the existing module assertions.